The editor's test classes each build their own scaffolding: a temporary folder, fresh settings, closing the editor afterwards, a reflection helper for private fields, a language lookup, and their own way of answering the modal windows the editor opens. The dialog tests carry a private answerer that works differently from the one the texture command tests use, with different rules for file dialogs, unexpected boxes and failures. Every test class should start from the same ground and answer windows the same way. Then a test reads the same wherever it is, and fixing how windows are answered happens in one place.

The dialog tests set themselves up by hand. The constructor calls Editor.FreshSettings and creates a random folder under the temp path. Dispose closes main if it is still open, disposes an Answers object and deletes the folder. The class also has its own Field<T>, which walks the type and its base types looking for an instance field, and a Say that reads main.language. At the bottom of the file sits Answers. It runs a 50 ms timer and keeps a separate queue of actions for each window type. Every file dialog gets the single File string typed in and accepted, and any other box is closed with DialogResult.No. If an answer throws or leaves its window open, the window is set to Cancel at once, and the last exception is rethrown from Dispose.

The texture command tests already use a Replies class, and the main window tests use ModalBoxes. Each of those classes repeats the same folder, settings and main handling. So the same job is done three ways, with three defaults for a box nobody expected (No, Cancel, Yes). The real problem is the duplication, and the drift between the copies that comes from it.

I want one abstract EditorTest base. It holds dir, replies and main, does the fresh settings and folder creation, and its virtual Dispose closes main, deletes the folder and disposes replies. It also provides Say and the base-walking Field<T>. The dialog tests then just inherit, and the classes that clean up extra things override Dispose and call base.Dispose. Replies becomes the only answerer. I could instead promote Answers, with its per-type queues. But Replies takes one ordered queue of mixed replies: a path for a file dialog, a DialogResult for a message box, and Then<T> for a typed window. That states exactly which windows a test expects and in what order, and it already keeps what message boxes said, which the main window tests need. A generic Then<T> also removes the casts the texture command tests now write around their actions.

That ordering is the main thing to get right when porting the dialog tests. With Answers the file and the FormatWindow answer were independent. Now the new-archive test has to queue the path before the FormatWindow action, because that is probably the order the editor shows them in. The same holds for the cancelled case, with its own local path instead of reusing answers.File. In the DFF check, each press of openButton shows its own file dialog, so each press needs its own queued path. The broken file only has to exist by the time the button is pressed, so queuing its path before writing the file is fine. A test that sees two file dialogs must now queue two paths, since one File string no longer serves every dialog. The main window open test shows this by queuing the file twice.

The behaviour on failure changes a little, and I accept it. A window with nothing queued is cancelled rather than answered No. A window a reply leaves open is cancelled after 10 seconds instead of at once, though a reply that throws still cancels it immediately, and now the first throw rather than the last surfaces at the end of the test. Replies hands over a reply only once the tick is over, so a window opened by a reply is answered in its own modal loop. That matters for flows like converting and then merging.

Once this is done, System.Reflection and System.Collections.Generic are no longer needed in this file, and the texture command file loses its Timer alias. To check it, the existing dialog tests have to pass unchanged in what they assert: version numbers written, status texts, texture order after a merge, DFF rows and the debug rows. Any reply left unconsumed or taken in the wrong order will show up as a cancelled window and a failed assertion, which is the strictness I want.